The quest list item's refresh code keeps a throwaway local just to hand the progress ratio to the progress bar. As part of a wider tidy-up, that step should read as one direct call, with the bar behaving exactly as it does now.

Right now, when a quest row refreshes, it writes the progress text, computes GetCurrentProgress() divided by CurrentTargetValue into a float named value, and passes that to SetProgress. The local is used only once and adds nothing, so I want to pass the quotient straight into SetProgress. The surrounding steps, the completed text, the grey claim label and the fully-rewarded handling, stay as they are.

The catch is whether dropping the explicit float changes what gets called. If SetProgress has a single float parameter, the result is the same, because the division happens before any conversion either way. If there is an overload taking an integer or double, inlining could pick a different one, so I still need to check its signature. The comment about integer division and the clamp in SetProgress still describes the expression, so it stays. A test should check that the bar shows the same value before and after for an in-progress quest, a completed one and one with a zero target.